The lotação apportionment screen lets users mark a payroll run, but there is no tested way to open the payroll summary for that run and print its per-lotação report. Users want to go from a marked run straight to the summary, choose the lotação breakdown, and print it, with the summary holding the right rubric totals. It matters because the apportionment has to be checked against the payroll it came from.

Today f77RateioLotacao can find and mark rows from RATEIO_LOTAC, but nothing pins down how the summary screen learns which run was marked. I want cmdFolhaResumo_Click to pass the marked run's folha type and competência to f77RateioPagResumoNvImp through the shared CTLib globals RT_sTpFolha and RT_lCompetencia, then open the summary modally. I am using globals rather than constructor parameters because the summary is probably opened this way elsewhere too. That still needs a look, and the globals have to be set before the modal Show call. In the summary form, choosing opRes(2) and pressing toolbar button 9 should fill FOLHA_RESUMO and print the report "rrfrlt".

The test seeds one RATEIO_LOTAC row: folha type '0101', competência 202403, rubric 10, value 1000. It clears FOLHA_RESUMO first so no earlier rows mix in. It answers the dialog with OK, marks the row, and fires the click. It then checks that both globals carry the marked run's values. Finally it opens the summary, prints, and checks two things: the "rrfrlt" report was produced, and FOLHA_RESUMO holds 1000 in Valor1 for CodRubrica1 '10' at TipoSecao 0. That pins both the hand-off and the total.